The leaderboard tests only cover a player who is already logged in to Facebook when the Results screen opens. A player who finishes a song logged out and then taps the leaderboard's login button on Results is not checked: after the login, their friends' scores should fill the board, ranked like any other board. Please cover that path, reusing the same expectations as the existing board check. The sharing-buttons test also has to click through from Results before it reaches More Games, or it stops matching how players actually get to that button.

The existing leaderboard test checks the board inline. It finds the Leaderboard object and reads the active entries in leaderboardObjects, taking each row's Name and Score labels. It then compares those name/score pairs with the expected set and checks that the scores run in descending order. That expected set comes from the stub players file: Alex with 5 and Jo with 1 on level 1, plus Sam when the local best streak is above zero. Priya is unknown to the server, so she never appears. After that the same test goes to Options, taps Facebook to log out, and checks that the board container is hidden and the login button is shown.

I want the same board check for a second path: launch with the servers, play level 1, and on Results tap LeaderboardLogin instead of already being logged in. If I copied the row-reading and ranking asserts into a second test, the two copies would drift apart. I'll move them into one static helper, AssertBoard, that takes the expected dictionary. Both tests then state only which players they expect. The first test no longer keeps its board variable from the inline check. For the logout half it looks the Leaderboard up again before checking leaderboardContainer and facebookLoginButton. That lookup probably returns the same object, but fetching it again keeps that half independent of the helper.

Timing is the tricky part of the new test. Clicking the login button doesn't fill the board at once. I'll wait until the log shows "Completed Login to Facebook", with a 10 s limit, and assert that the wait succeeded, so a login that never finishes fails clearly rather than as a confusing board mismatch. I'll then run one more second so the friends' scores can arrive and be drawn. Sam's entry again depends on PlayerPrefs "Level-0-HighStreak-" being above zero, because a run can end with no streak. The test should also end with no host exceptions.

The sharing test clicks through ShareText, Challenge, ShareSong, ChallengeSong, ArtistPage and ArtistiTunes on Results, then MoreGames. MoreGames probably belongs to the screen after Results, so I'll click ResultsNext before it. The SMS count of 4 and the song/artist checks come from the earlier buttons, so they should stay the same.

What the new test must pin down: a login started from Results, with no trip through Options, ends with the friends and the player on the board. Their names and scores must match the stub exactly, ranked by score, and Priya must be left out.